The money shop and speed-up code still refers to currency and building-state names that the rest of the client no longer uses. The cash checks use `CurrencyLogicType.CULOGIC_CASH`, and the speed-up loop uses `BuildingState.BUILDSTATE_READY`. Elsewhere the client now treats `CurrencyType.CASH` and `BuildState.BUILD_FINISH` as the single source for these values. These commands should use the same names so the project builds, and so cash purchases and building speed-ups are classified the same way as in the shop UI and the building code. Behaviour for players should stay unchanged.

`MoneyShopCurrencyCmd` makes three cash decisions:
- the wait overlay shown in the execute path when `mCostMoneyType` is cash;
- `AddCashTradingLock`;
- `CheckCashTradingLock`.

All three test against `CurrencyLogicType.CULOGIC_CASH`. `MassiveSpeedUpCurrencyCmd` skips buildings whose `m_nBuildState` equals `BuildingState.BUILDSTATE_READY`. The shop item bar, shop UI, building model list, building effect and home tab code are all moving to `CurrencyType` members and `BuildState.BUILD_FINISH`. The old names here probably stop resolving, and even if they resolve they would split the meaning of "cash" and "finished" across two vocabularies.

In the two static lock helpers, `ConsumeMoneyType` is an int, so comparing it to `(int)CurrencyType.CASH` is direct. `mCostMoneyType` is a different case. It is still typed `CurrencyLogicType`, and `MoneyShopUI` fills it by casting `msf.ConsumeMoneyType` into that enum. I could retype the field to `CurrencyType`, but that touches every caller that assigns it. The smaller step is to keep the field's type and compare against `(CurrencyLogicType)CurrencyType.CASH`. Because the field is filled from the same numeric table value, the comparison is on raw numbers, and it matches exactly when the table says cash. It does not depend on whatever value the old logic enum assigned to its cash member.

For the speed-up loop, `BuildState.BUILD_FINISH` is what the building code now treats as the finished or functional state. I should confirm its numeric value lines up with the building states the server actually sends for completed buildings. If it does not, the loop would start speeding up finished buildings or skip ones still under construction.

A test should check that:
- a cash good shows the paying overlay and a non-cash good does not;
- the lock helpers act only for cash goods with `LongPayDays > 0`;
- the massive speed-up ignores finished buildings and still handles those in progress.